The disk painting code uses vague loop variable names like `val` and `ctor` when iterating dictionaries and enum values. This makes the code hard to read: `ctor` especially suggests a constructor. Rename them to describe what they hold, with no change in behaviour.

In DiskPainter.GetActualColors the loop over MyParts calls each pair `val`, so `val.Value[0]` reads oddly. It skips null or Unknown entries and empty lists, then takes the first part's actual color. In DiskPart, the enum scan also uses `val`. SaveMaps and RestoreMaps call their dictionary entries `ctor`, which misleads anyone reading them. SaveMaps also has a local `name` that shadows the component's own `name`. That is easy to confuse with the `this.name` used in the enum scan. I'll use `entry`, `partValue`, `transition`, `mapName` and `savedMap`.

This is purely a rename. Conditions, the Unknown and empty-list skips, the alias handling and the early `continue` all stay as they are. There is no new logic, so no new test is needed. Existing behaviour of the color dictionary and saved-map restore should still match. The one thing to check is that every use inside each loop body is renamed, so nothing still points at the old identifiers. It also matters that `mapName` doesn't collide with anything in scope.